When an image's settings are copied, for example by copy and paste or by undo history, the copy loses the image's original millimetre size and its current scale. A pasted or restored image can then print at the wrong size. The settings also have no record of whether upscaling, background removal or texture was applied, or which options were used. Separately, the view-positioning code should act on the current tab's own scroll view. It should not search the tab's content for one each time.

ImageSettings holds each image's per-image options and has a copy routine that builds a new instance with an object initializer. It copies OilPainting, GlossAdd, GlossContinuous and deep clones of OriginalSource, TexturePreview and GlossMask. It does not copy OriginalWidthMm, OriginalHeightMm, CurrentScaleX or CurrentScaleY. Image_MouseLeftButtonUp now writes those scale values after a resize, and SaveImageToTiff prints from them. So a copy starts with default size data and prints at the wrong size. I copy all four in the copy routine.

I also want each image to remember its processing state: UpscaleApplied with UpscaleMode, RemoveBgApplied with RemoveBgModel and RemoveBgOutputSize, and TextureApplied. I add them as plain properties and copy them in the same routine. The strings are immutable, so a plain assignment is enough and needs no clone. The string properties default to null, and the copy passes that through unchanged. The code that runs upscaling, background removal and texture still needs a look so it sets these fields.

The view-positioning method, the one that starts from an initialMargin of 1986, calls FindVisualChild<ScrollViewer> on Tabs.Tabs[Tabs.SelectedIndex].Content. That walks the visual tree each time and relies on the selected index matching the tab data. TabData already carries a ScrollViewer, and the new hand-tool code uses td.ScrollViewer as well. So I read td.ScrollViewer and keep the early return when it is null. A test should check that a copy keeps the millimetre size, the scale and the new flags. It should also check that the view method does nothing when the tab has no ScrollViewer.